After Image > Rotate right, the next render comes out already turned. The view also turns the image by the document's orientation, as it does for earlier renders, so the rotation gets applied twice. A render shown in the view should come back upright. An export should still come out in its turned orientation.

Render gathers the layer pointers and takes the crop from _cropSetting when the settings apply it. It then calls Module1.RenderLayers with the orientation, the crop, ProcessingROI and ProcessingSize. The result stays turned by _imageOrientation. That suits an export, which needs the final orientation. For the view it is wrong, because the view turns the image by the document's orientation, so a preview after a rotation is turned twice. The native step already knows the orientation, so the simplest fix is to let it turn the result back. I pass settings.IsExportMode into RenderLayers so it can skip the turn back only for exports. The alternative is to strip the orientation in the wrapper, which would leave the crop and ROI worked out in the turned space. Passing the flag keeps those as they are.

RenderLayers' signature and body still need a look, and so does every other caller. The XML summary should say that the result is turned back unless it is an export. A test should rotate right, trigger a render, and check three things: the render is the upright 80×60 while the image state reports 60×80, the pixel colour is unchanged, and the rotation angle is Degrees90.